The software categories manager has three problems. Reloading while a load is already running starts a second load on top of it. With a selection that can't be edited or removed, the Edit and Remove actions and menu items can still be enabled. Deleting a software entry under a category does not remove its node from the tree.

The load routine clears the nodes, calls BeginUnboundLoad and starts workerLoad. Nothing checks whether the worker is already running. A second trigger would clear the tree while nodes are still being added, or it would try to start a busy worker. I'll return early when workerLoad.IsBusy. Queuing a reload would also work, but that is more machinery than the problem needs. In the selection-change handler, one branch disables btnDeleteSoftwareCategory and breaks. The Edit and Remove commands are not updated to match. After the switch I'll set actionEdit/mniEdit to disabled and set actionRemove/mniRemove to btnDeleteSoftwareCategory.Enabled, so the command, menu and button states stay consistent. I should still check which branches reach that point, so edit isn't wrongly disabled for a valid selection.

For deletion, a level-1 node is a software entry whose ParentNode is the category. Calling treeListCategories.Nodes.Remove(node) acts on the root collection, so the child node probably isn't found there and stays visible. Removing it through node.ParentNode.Nodes fixes this. Tests should cover three things: a double reload leaves a single populated tree, Edit and Remove are disabled for an invalid selection, and deleting software removes the child node while the category stays.